Callers of the static FindAll overload on SCEntitySessionFieldHistory, and on the matching entity classes in other files, have to pass field indexes, a SQL condition, order-by indexes and a top limit every time, even when they just want every row. It should be possible to call FindAll with only the ORM and get all rows back, matching the other metadata entities.

The five-argument FindAll on SCEntitySessionFieldHistory takes the ORM, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It forwards them to the six-argument overload with distinct set to false. Every parameter is required, so callers who want no filtering end up passing nulls and a sentinel by hand. The fix is to give the four trailing parameters defaults: null for both index collections and the condition, and -1 for topLimitCount. I'm reading -1 as "no limit", and I still need to check that the six-argument overload treats it that way. I'd rather use defaults than add a separate FindAll(orm) overload. That keeps a single entry point, and Person, Code, SCTag, Match, Country and the other entity classes get the same treatment.

There is one risk. Calls like FindAll(orm) or FindAll(orm, x) could become ambiguous against the six-argument overload or any other FindAll overload. Any call that matches both equally well would fail to compile, so every overload still needs a look. Existing callers that pass all five arguments keep the same behaviour. A test should pin down that FindAll(orm) returns the same rows as passing null, null, null, -1 explicitly.